The game-over screen fails to build against the current cutin and debug APIs. The bare `debug.errorLine` call no longer resolves, and the quit-confirmation check compares against a two-choice popup result type that has been renamed. It needs to compile again, and confirming quit must still close the screen.

In `updateStepQuit` the screen waits for the panel to be idle and for `_cutinHandle.MenuHandle.isClosed()`. It then compares `_cutinHandle.Result` with `CutinProc2Choice.eResult.Choice0` to decide whether to set `RequestClose` and end the guide icon. The two-choice popup now exposes its results as `CutinHandle2Choice.ResultDef`. Sibling menus compare against `Select1` as the confirm value, so I'll use `Select1` here as well. The in-code comment names the confirm choice, so I'll update it to match. Any other result still unlocks the list and returns to Main.

The unqualified `debug` in the step lookup fallback now needs the `via.` prefix, the same as in the other menus. A `using` alias would also work, but other files qualify each call, so I'll stay consistent. A test should check that `Select1` closes the screen and that the other result goes back to Main. The mapping from the old `Choice0` to `Select1` is worth a quick look.